The start-up reading in CulpritSearch reports flags whose names say how they are used, not what they mean. SaveProbe is really "this round crashed", ErrorMods is really the last crash's mod list, and Settled is really "the plan moved on". The round view's answered flag is really "this round is still running". Anyone reading the callers or the tests has to open the switch to learn what each flag means. I want these results named for what they tell the caller, with every value reported exactly as it is today.

The start-up read switches on the saved plan and on which token the open mark answers. When an armed round is answered, it calls After(firstRound, hasCrashed: true) and reports Settled: true. An unarmed round that is answered reports SaveProbe: true and goes on after the crash. Armed and unanswered rounds, unarmed and unanswered rounds, and Safe Start all report SaveProbe false, ErrorMods null and Settled false. The default branch passes last?.ErrorMods, or an empty array, while a round is running, and null when it is not. The view builder passes answered: answers == search.Token to PlanView.Round, followed by hasRoundCrashed.

The problem is in the names only. SaveProbe is true in exactly the cases where the open mark answers the round's token, which means the round crashed. The name describes one thing a caller does with that fact, not the fact. Settled is true only in the one case where the plan was advanced, so IsPlanChanged says what a caller needs to know. ErrorMods is the mod list of the last crash, so LastCrash fits it. In the view, the flag compares the answered token to the round's token. IsRunning says that directly, and it sits beside hasRoundCrashed without the two being confused.

I could leave the names and add comments, but callers and tests use named arguments and property reads. The meaning should live in the name they type, so I rename the record members themselves. I keep the argument order and every value the same, so nothing changes in behaviour. The comment above the first case, which names the one case that reports Settled, has to name IsPlanChanged instead. Two edge cases need care. LastCrash has to keep the difference between null, for a closed or missing mark, and an empty array, for an open session with no error mods. The first case must still be the only one that reports a changed plan.

The renames reach past this switch. The StartRead and PlanView.Round declarations need their members renamed. Every place that reads SaveProbe, ErrorMods, Settled or answered has to be found and updated, probably the start-up code that saves the probe and the page that draws the round. Tests that build or assert on these records by name will need the new names too. The compiler should catch most of these. Reflection or any serialised form that keys on the old names would not fail at compile time, so that still needs a look.

Tests should pin down the full result for each case of the switch, because the values must not move. An armed round that is answered reports a crash and a changed plan. The same round reports AtFirstFrame.Arm when After gives another Search, and Nothing when it does not. An armed round that is unanswered reports nothing and SetRoundAgain. An answered unarmed round reports a crash with the token only in the second place. Safe Start reports nothing. The default plan gives LastCrash as the session's mods, an empty array, or null, depending on the mark. For the view, IsRunning should be true only when the answered token matches the round's token.